Three methods in the series code, PrepareLabels, ApplyColors and ApplyMonochrome, still have parameters named A_0 and A_1. These names say nothing about what the arguments mean, so readers have to read the bodies or the comments to learn that one is a force flag, one is the attributes being filled in, and one is a point index. ApplyMonochrome is public, so the bad name also shows up in IntelliSense for callers. The parameters should have meaningful names and the comments should match. Behavior must not change.

Right now PrepareLabels(bool A_0) skips work when m_bDetecting is set or when point labels are hidden and GalleryProp.ForcePointLabel is not set. The argument overrides both checks, and a comment is needed just to explain that. ApplyColors(AttributesBase A_0, int A_1) writes pattern, color, alternateColor and multiMask into A_0. It uses A_1 as the point index, both as a hatch style when attributes.pattern is -1 and to look up chartCore.GetDefaultSeriesColor. ApplyMonochrome(AttributesBase A_0) sets black and white colors and FillMode.Monochrome when the Monochrome style is active. None of these names carries meaning. That is the whole problem: the code is hard to read, and it is worse for the public method, where the name appears in the signature callers see.

I'll rename them to force, atts and index. These names describe how each value is used. The comment in PrepareLabels can then mention "force" directly instead of explaining what A_0 means. The hatch comment in ApplyColors, "pick by point index", already matches the name index. I'm using atts instead of something like attributes on purpose. ApplyColors already reads the field attributes, and a parameter with that name would hide the field and silently change what attributes.pattern and attributes.color mean. Shortening it avoids that trap.

This is a pure rename. Every use inside each body has to be updated, and no logic may move. In particular, the reads of the attributes field stay as they are, and the writes go to atts. Positional callers are unaffected. I should still look for any call to ApplyMonochrome that uses a named argument A_0:, since renaming a public parameter would break that at compile time. The same applies to PrepareLabels and ApplyColors if anything names their arguments. No other file should need to change.

No new behavior needs testing. The project should build cleanly, and the existing rendering checks should still pass. The cases that matter are Monochrome style, a pattern of -1 with per-point hatches, empty colors falling back to defaults, and forced label preparation during detection. Together they confirm the rename did not swap a field for a parameter anywhere.